When a technology has a requirement already met by other means (for example a blueprint found before the tree starts) and a research-table requirement, taking the items out of the table revokes the wrong requirement box. Putting the items back then does not correctly complete the table requirement's own box. Revoking and re-completing a table requirement should affect only that requirement's box. The technology should leave and return to ToClaim cleanly.

RevokeOneRecipe looks the recipe up in completedReceipes and in tableRecipes, but it only checks the completed index. The box is then found through unlockedRecipesIndexesSaved[indextable], so a completed recipe that is not in tableRecipes would index with -1. I'll require both indexes to be non-negative, which matches what the summary comment already assumes.

The real bug is unlockedRecipesIndexes.RemoveAt(indextable). It treats unlockedRecipesIndexes as parallel to tableRecipes. However, that list also holds box numbers completed through ManageReceipes, such as a blueprint recipe met when the tree starts. With such a box at the front, the table position no longer lines up. Removing by position drops the other requirement's box number and leaves the revoked one listed as unlocked. The fix is to remove by value: unlockedRecipesIndexesSaved[indextable] gives the box number. The saved list and tableRecipes do stay aligned, so those two are still removed by position.

The test should give the technology a blueprint recipe first and the iron table recipe second. It should empty the case, leave the inventory, and check that box 1 is no longer Completed and the technology is no longer ToClaim. It should then restore the iron, leave the inventory again, and check that box 1 is Completed and the technology is back to ToClaim.